Resizing the window, which resets the Direct3D device, leaves the scene broken. The reset can fail because some default-pool render targets are still held. Window snapshot panes lose their geometry and never get it back. The floor strip asks for more triangles than its vertices make. Instance equality also throws when compared with null or a non-Instance. After a resize, everything should render as it did before.

The floor is drawn as a triangle strip with a primitive count of 8. A strip gives two fewer triangles than it has vertices, so 8 reads past the floor's vertices. I'm probably fixing it to 6, which assumes the floor uses eight vertices; I'll confirm that against where floorGrid is filled. OnLostDevice already disposes floorGrid and visits the children, but it never touches cubeMapFloating. Those fallback CubeTextures are G16R16F render targets in Pool.Default, so while they are alive the device cannot reset. I'll dispose both slots only when slot 1 is set, because the comment says slot 1 exists only in the fallback case. On reset, after LoadFromFile, I'll rebuild both at EnvironmentMapSize when slot 0 is null. That relies on slot 0 being null only after this release, and I still need to check how slot 0 is set outside fallback.

WindowSnapshot releases its vertex buffer on lost device, and I'll have its LoadFromFile recreate it when it is missing. The test should stop expecting a null pane. It should instead expect a different buffer holding the same vertices. Instance.Equals does a hard cast and throws on null or other types, so I'll switch it to an `as` check and test both cases.